The settings tests cover saving window positions but not unit choices or the size presets. Imperial units (Fahrenheit and imperial distance) should come back unchanged after saving, and each size button should give its own scale. Without tests, a regression there goes unnoticed.

The settings store tests check that PositionStore keeps separate positions by key, but nothing checks UnitStore or ThemeStore. I want to pin down two behaviours users depend on. First, saving Fahrenheit with imperial distance through UnitStore.SaveUnits must give the same pair back from LoadUnits. I pick the non-default pair on purpose, because it would fail if the store quietly fell back to defaults. Second, each size preset saved through ThemeStore.SaveTheme must give its own scale from LoadThemeScale.

For the size test I use the same StringTable values the window's size buttons save, so the test follows what the UI actually writes. It needs the App.Strings import. The expected scales are 0.84, 1.24 and 1.0. I save them in that order so the neutral 1.0 comes last. That way a stuck or stale value can't pass by chance, and the theme is probably left at normal scale afterwards.